In the exported STL, the 120 ring facets that follow the pipe mesh carry normals that do not match their own corners. Slicers and viewers can then treat these faces as flipped or wrong. Each ring facet's stored normal should point the way its vertex winding implies.

In GetModelData, the loop over the ring (i up to 360, three indices per facet) builds the edge vectors a = v1−v2 and b = v2−v3. It writes their cross product as the facet normal. But it puts the z difference (with the vertices[index].y offset) into the y slot and the plain y difference into z. So a and b are probably not in the frame that the facet's corners are written in, and the normal has no fixed relation to the winding. The fix is to swap those two components back, so a and b use x, y, then z plus offset. I'm fixing the normal and not changing the corner writes, since the other facets probably already use that vertex layout.

The test reads each ring facet straight from LanralorPublic.stlData. Facets sit at 84 + 50·f, with the normal first and the corners at 12, 24 and 36 bytes in. For each facet it takes the cross of (corner2 − corner1) and (corner3 − corner1). It then requires the dot product with the stored normal to exceed 0.99 times the product of their lengths. That checks both direction and near-parallelism without assuming the written normal is unit length. A degenerate facet would give a zero cross product and fail the check, which is probably fine to flag.